The Qitch data decoders hard-code their byte offsets and message type IDs as bare integers. The IVGreeks decoder is one example: it reads sixteen fields at literal positions and reports type 15. The same layout knowledge is written again in each decoder, and nothing ties those numbers to a single described message layout. That makes the wire format hard to review. A layout change also means hunting for scattered literals. I want the IVGreeks decoder, like its sibling decoders, to take its field positions and type ID from one shared definition of the message layouts, with no change to what it decodes.

The IVGreeks decoder builds an IVGreeks object from a byte buffer. It reads the locate code at the base offset. It then reads fifteen Dec8double values and one Timestamp at fixed positions relative to that offset. The doubles sit at 4, 12, 20 and so on, in 8-byte steps up to 68, then jump to 84 through 124. The timestamp, LastCalculation, sits at 76, between AskImpliedVolatility and Mark. Type() returns 15. Each of these numbers is a bare literal, so the only record of the IVGreeks layout is this method body.

The sibling decoders are being moved onto named offsets in a shared MarketDataDefinition class. Alert, LimitUpLimitDown, SymbolStatus, DerivativeInfo, Quote and Trade are in that group, each with a nested *Def holding *_OFFSET constants and a TYPEID. IVGreeks should follow the same pattern with MarketDataDefinition.IVGreeksDef. Its constants are DELTA_OFFSET through MARK_CHANGE_PERCENT_OFFSET, plus LAST_CALCULATION_OFFSET and TYPEID. Keeping to the existing convention means one place describes each message, and the decoders stay thin readers of it. I considered a sequential cursor that advances by field size. The layout is not in read order, though: the timestamp at 76 is read right after the locate code but sits mid-record. The code also uses absolute offsets everywhere, so named constants are the smaller and more faithful step.

The main risk is transcription. Each constant must keep the exact current value. The sixteen fields are Delta 4, Gamma 12, Vega 20, Rho 28, Theta 36, ImpliedVolatility 44, ImpliedVolatilityChange 52, BidImpliedVolatility 60, AskImpliedVolatility 68, LastCalculation 76, Mark 84, IntrinsicValue 92, ExtrinsicValue 100, PreviousMark 108, MarkChange 116 and MarkChangePercent 124. TYPEID must stay 15. Swapping any two adjacent names would still compile but silently misassign values. The LastCalculation slot at 76 is the one most likely to be mis-slotted, since it is an 8-byte timestamp among the doubles.

The locate code read at the bare offset stays as it is. Its position is the record start, so it needs no constant. If MarketDataDefinition defines a LOCATECODE offset, using it would be a consistency nicety, not a requirement. Nothing about Qitch.Dec8double or Qitch.Timestamp changes.

The other change that has to exist is the IVGreeksDef entry inside MarketDataDefinition itself. I need to check whether that class already exists or is being written alongside, and that its naming matches what the decoder references. IVGreeks uses underscore-separated names such as IMPLIED_VOLATILITY_OFFSET, where some siblings use run-together forms such as EFFECTIVETIME_OFFSET. Whatever the definition file declares has to match exactly. Any decoder registry keyed on Type() should keep working as long as TYPEID equals 15.

A test should encode an IVGreeks record with a distinct value in every field at its known byte position and decode it. It should then assert each property individually, so a swapped offset fails loudly. It should use a nonzero base offset to prove every read is relative to it. It should also assert that Type() returns 15. Ideally a second assertion checks each IVGreeksDef constant against its literal value, pinning the wire layout independently of the decoder.